Some local variable names in the log list's drag-select and context-menu code are misleading. The item under the pointer on a press is called `char1`, even though it holds a list item and not a character. The single Copy menu entry is called `items`, even though it is one `MenuItem`. Anyone tracing the Shift+click anchor logic or the copy menu has to stop and work out what these names really hold. They should be renamed to say what they are. Behaviour must stay exactly the same.

In the press handler, `box.Items![row]!` is the list item whose row block was pressed. It is stored in a local called `char1`. The character offset of the press is held separately, in `charOfPress`. So a call like `SetRange(box, st.AnchorItem, st.AnchorChar, char1, charOfPress)` reads as two characters where the API actually takes an item plus a character for each end. The same name then goes into `st.AnchorItem`, where the mismatch is obvious. I'll call it `pressedItem`. That fits `charOfPress` and makes each item/char pair in the `SetRange` arguments line up.

In the context-menu builder, `items` is one `MenuItem`, the Copy entry. It gets a `Click` handler and is put into a one-element list for `ContextMenu.ItemsSource`. The plural name suggests it is that list. `copyItem` says what it is, and it reads correctly inside `new List<object> { copyItem }`.

Both are purely local renames inside their methods, and the references to update are only the ones within those scopes. The `Click` lambda captures `box` and `toCopy`, not the renamed variable, so nothing about closures changes. The related code that other parts of the project are getting, with descriptive names replacing terse ones, follows the same pattern. None of it touches these locals. There is no new behaviour to test. The existing expectations should keep holding. Shift+click still spans from the unchanged anchor to the pressed item and character. A plain press still records the anchor and starts dragging. The Copy entry is still disabled when `toCopy` is empty. A build plus a quick manual check of Shift+click and right-click Copy should be enough.